The invoice receipt control does more than show an invoice. When a sale is paid, it builds an order, its ordered items and a financial transaction, and writes them to the database itself. That ties a display control to MyDatabase and makes every invoice row carry a price rule id only so it can be stored. The control should go back to being a view that shows the invoice, so that paying no longer writes anything from the control.

Today `Paid()` returns early when `_invoiceModel` is null. Otherwise it stamps one `DateTime.Now` onto a new `DbOrder`, marked Paid, with every total field set to `_invoiceModel.Total`. It counts the sale as paid by card when `_cardNumber` is not empty and as cash otherwise, and it stores `_cash` and `_change` only for cash. It adds one `DbOrderedItem` per row, using that row's `PriceRoleId`. Then it opens a `Db`, adds the order and a `DbFinancialTransaction` with `SellItem.Lane`, and saves. That is why the file imports MyDatabase and why `InvoiceRowModel` has `PriceRoleId`.

I want the database work out of the control completely, not just moved into a helper inside it. A helper would still leave the control depending on MyDatabase and on a price rule field that exists only for storage. So I am emptying the body of `Paid()` and dropping the `using MyDatabase`. I keep the method public with the same signature, because callers probably still call it when payment completes, and that way they still build. I also remove `PriceRoleId` from `InvoiceRowModel`. Anything that fills that property will then fail to compile, so I need to check every place that builds invoice rows. Whether the sale gets recorded somewhere else is a separate question I still need to look into. I should not assume it.

The edge cases are simple once the body is gone. Calling `Paid()` with a null model or with a full model just returns. A test should confirm that calling `Paid()` with a populated `InvoiceModel` and card or cash details set does not throw. It should also confirm that `InvoiceModel.Total` still adds up the row totals, which is quantity times unit price.